The badge on our toolbar items only updates when code assigns BadgeValue directly. When the value comes from a binding, for example a cart count bound in a page's XAML, the icon stays on the plain image however the bound number changes. Users then see a stale or missing count on the toolbar. The badge icon should follow the value however it is set. It should show the plain icon at zero or below, the numbered icon up to MaxValue, and the "Plus" icon above it. Setting the current value again should still leave the icon alone.

Right now BadgeToolbarItem backs BadgeValue with a `private static`, non-readonly BindableProperty. All the icon work lives in the CLR setter. When the value differs from the current one, the setter calls SetValue, builds an icon name of IconName plus ".png", "Plus.png" or the number, queues the IconImageSource update to the main thread and sets Text to IconName. This only works while every caller goes through that setter.

A binding doesn't. The binding engine writes through SetValue on the BindableProperty, so the setter's logic never runs. The field is also private and not readonly, and the XAML binding lookup expects a public static field named BadgeValueProperty, so it probably can't find the property at all. The icon therefore never reacts to bound values.

I'll make the field `public static readonly` and move the icon logic into a static propertyChanged callback on the BindableProperty. The CLR property becomes a plain GetValue/SetValue pair, which is the normal Xamarin pattern. Adding more logic to the setter can't fix bindings, and overriding OnPropertyChanged with a name check would spread the logic around for no gain. The callback runs for any path that sets the value. The BindableProperty only raises it when the new value differs from the old one, which keeps the existing rule that reassigning the current value leaves the icon unchanged. The callback reads IconName and MaxValue from the item cast from `bindable`. It keeps the same thresholds: `value <= 0` gives the plain icon, `value > MaxValue` gives "Plus", and anything else gives the number. It still posts the icon change with Device.BeginInvokeOnMainThread and sets Text directly, as before. Because the default stays 0 and no callback fires for the default, an item whose value never changes from 0 keeps whatever icon it was configured with, which matches the documented plain-icon case. One thing I want to check in the XAML that uses this is attribute order, since IconName and MaxValue are ordinary properties read when the callback runs.

A test should bind BadgeValue to a view-model property and change it. It should assert that the icon source becomes the numbered name, then the "Plus" name above MaxValue, and the plain name at 0. It should also check that setting the value directly from code still works.